Attachments on activities, travel steps and tours can be listed, downloaded, replaced, renamed, re-described, deleted and added by any signed-in user. The owner group's rights on the parent record are never consulted. A user who may only read an activity should still be able to open its attachments, but must get Forbidden when changing, deleting or adding one. A user without read rights should see nothing. Separately, the upload-cancel and upload-finish routes take a "guid" from the client and act on a temp-directory file by that name. Both should accept only a real GUID.

Today every per-attachment action starts with GetAttachmentMetadataFromRequest. It reads AttachmentId from the header or query, loads the matching TAttachmentMetadata with its Attachment, and returns it without asking anyone. The same holds for the download route, the second read route wrapped in a try, the delete route, the file replacement route, the rename from the uploaded file name, and UpdateMetadatadata. GetAttachments loads the parent through GetAttachmentParent and returns entity.GetAttachments() directly. The creation route deserializes the partial metadata and goes straight to CreateAttachmentAndFileWithTransactionAsync. The subclasses already override CanReadAttachmentLinks and CanWriteAttachmentLinks, but all three return true. In the paths I am touching the base class never calls them.

The natural single point for the check is GetAttachmentMetadataFromRequest. I will give it a write flag, have it resolve the parent, call the matching hook, and throw ForbiddenException on refusal. The delete, replace, rename and metadata-update routes pass write: true. The two read routes pass write: false. GetAttachments gets a CanReadAttachmentLinks check on the entity it already loads. The subclass hooks get real rules. Activity uses the ActivityData area on the production's owner group: anything but None to read, Write to write. TravelStep and Tour use the Tours area with the ReadAttachments and WriteAttachments sub-permissions, on the travel's or the tour's owner group.

The hard part is getting from a metadata row to its parent generically. I could add another abstract method so each controller returns its link's parent id. That means touching every subclass and relying on each one to get it right. The EF model already knows the relation, so I will write GetAttachmentParentOf. It finds the single foreign key on TAttachmentMetadata whose principal type is TEntityToAttachTo, reads that property's current value from the entry, and passes it to GetAttachmentParent. A null key yields a null parent. The hooks receive that null, and whether each override copes with it still needs a look, because the new Activity rule dereferences ProductionId. The approach also assumes exactly one such foreign key per link type, and that it is an int.

For creation there is no stored row yet. I can apply the partial metadata onto a fresh TAttachmentMetadata with ApplyUpdatesFromPartial, resolve the parent the same way, and call CanWriteAttachmentLinks with the requested owner group. partialMetadata.Attachment may be absent. Both that call and the later OwnerGroupId passed to CreateAttachmentAndFile therefore need a null-conditional access, instead of failing with a null reference before the check can answer.

The temp-file routes take a client string, run it through Path.GetFileName, and combine it with the temp path. DeleteTempFiles deletes whatever non-empty name results. Chunked uploads use GUIDs as names, so I will require Guid.TryParse. DeleteTempFiles will simply do nothing for other names. The finishing route will throw BadRequestException("Invalid guid") up front. The helper that already compares the full path against the temp root will add the same parse.

Tests should pin down the following. A user with read-only ActivityData rights on the group gets the file content but Forbidden on delete and on update-attachment-metadata, while an admin with write rights can still delete. A read-only user who posts a new activity attachment gets Forbidden, and no ActivityAttachments row exists for that activity even with query filters ignored. Cancelling an upload removes the GUID-named temp file and leaves a non-GUID-named file alone.